The display test button on the main form no longer fits the current transmission routine: it passes a "half" display duration that the routine probably no longer accepts, which likely breaks the build. The button should still alternate the two test messages on the display card.

On each click, cmdPICEnvoyer toggles its Tag between True and Nothing. It sends the pair "-test afficheur-" / "*TEST AFFICHEUR*" to carte.Afficheur in one order or the other. Both calls pass frmTransPIC.Duree.Demi as a fourth argument to Afficher___Obsolete___Utiliser___Trans_Afficher. Other enums are getting aliases so that Verif2's names resolve. This call probably fails for a related reason: either the method takes no duration, or Duree has no Demi. I still need to check which.

I could add a Demi member or an overload that takes a duration. But that would extend a routine whose name marks it obsolete, just to keep a test button working. Dropping the argument is the smaller step. The catch is that the display time becomes whatever the routine uses by default, not a half duration. I need to confirm that is acceptable for a quick test, and look for other callers that pass Duree the same way. A test should confirm that the project builds and that two clicks swap the two messages.